When a Kotlin MutableLiveData that has no value yet is glued to a managed observable, the first value set on the Kotlin side never reaches the managed side. Later changes do pass through, so the managed property silently misses the first real update. A typical case is a view model with a title field created without an initial value: setting the title from Kotlin leaves the managed subject at its old value. Every change to an empty live data, including the first, should propagate just like changes to a live data that started with a value.

The Java-side observer, JavaObserver, keeps a private initialUpdate flag that starts true. On the first OnChanged it clears the flag and returns without calling the action. This assumes LiveData always delivers its current value synchronously when ObserveForever registers an observer. That holds only when the LiveData holds a value. A MutableLiveData built with no value dispatches nothing on registration. The flag then stays set, and the first genuine change from Kotlin is swallowed as if it were the initial echo.

To fix this I make the flag a public InitialUpdate property. LiveDataObservingStrategy clears it right after ObserveForever returns. If the LiveData held a value, the callback already ran during registration and consumed the flag, so clearing it again changes nothing. If it held no value, the flag is cleared before any real change arrives, and the first real change goes through. Another option is to check whether the LiveData has a value before registering and set the flag from that. I prefer clearing after registration because it relies only on when the callback runs, not on a second query of the value. This depends on ObserveForever delivering the current value synchronously on the calling thread. That is probably true when registration happens on the main thread, but it still needs a look at where the strategy registers the observer. If the initial delivery were posted later, clearing the flag would let that echo through as a change.

The existing comment on OnChanged says the first call is always skipped. I reword it to say the initial delivery is skipped only if the LiveData holds a value, and I document the property.

For the test, the NoteViewModel fixtures need a second live data with no initial value. The Native binding gets a Title getter. NoteViewModelKt gets a Title built with the parameterless MutableLiveData constructor and a case for getTitle in its call dispatch. The managed NoteViewModel gets a BehaviorSubject<string> Title starting at "". After gluing, setting kotlin.Title.Value must show up in managed.Title.Value. That pins down that the first change to an empty live data is not lost. The existing Text assertions keep covering the case where a live data starts with a value.